The side plates "no common parent" log message keeps repeating. When more than one plate is in this state, the messages alternate every frame and flood the log, because only the most recent name is suppressed. Each plate's message should appear only once.

When a side plate and the drop area share no common parent, the code logs a message. The only thing stopping a repeat is `dropLogged`, which holds the last name logged. That works while just one plate is misparented. If two or more are, each frame's check sees a different name from the one before. So `dropLogged != name` is true every time, and the log fills with the same messages in turn. The fix is to remember every name already logged, not just the last one.

I'll keep `dropLogged` as a string and store a comma-joined list. I'll check membership by splitting on commas and using `Contains`, which probably needs a LINQ import to be present. This avoids adding a field of a new type. The null case has to start the list without a leading comma. A name that itself contains a comma would split wrongly, but plate names probably don't contain commas. The same pattern lives in the other side-plates file, so it needs the same edit. A test should put two plates under different parents, run several frames, and check that there is exactly one log line per plate.